The body-injury restore block in the battle damage handling is hard to follow. Its locals have opaque names: a generic flag, "targetHp" and "targetSp" that actually hold percentages, and "method"/"method1" for the two reflected calls. The early-return condition also re-checks the flag even though the enclosing branch already requires it, and the comments have to explain that the check is redundant. I want this section to read clearly, with names that say what each value means and no redundant conditions. Battle behaviour must stay exactly the same.

In this block, a boolean starts as true whenever injuryPower is positive. Two gong fa checks, 30005 and 40005, can clear it. Each one counts something for both sides and clears the flag only when the opposing side's count is strictly higher, so ties keep it true. The code then resolves otherIndex, treating -1 as 0, and enters the restore branch only when otherIndex is 0 and the flag is still true. Inside, it computes Hp and Sp as percentages of their maximums. If both are below battleLoseTyp, it returns. Otherwise it looks up ChangeActorSp and GongFaFHeal on BattleSystem by reflection and invokes them.

The problem is readability, not behaviour. "flag" says nothing about what it decides. From the surrounding comment, it marks whether the hit counts as a body injury, so I will call it bodyInjury. "targetHp" and "targetSp" read like absolute target values, but they are integer ratios scaled by 100, and battleLoseTyp is compared against them as a percentage. hpPercent and spPercent describe them honestly. "method" and "method1" force the reader to look at the string argument to know which call is which, so I will name them changeActorSp and gongFaFHeal after the members they resolve.

The early return currently reads "(both below) || !flag". Since we can only be inside the branch when the flag is true, the "|| !flag" term can never fire. The existing comment admits this. Keeping a dead term plus a comment that explains why it is dead is worse than removing both. I will drop the term and shorten the comment so it only states the rule: when both ratios are under the loss point, nothing is restored.

I considered going further, for example caching the reflected MethodInfo lookups or pulling the two gong fa checks into a helper, since they share a shape. I will leave those alone. Caching changes when a missing method would surface. A helper would have to reproduce the asymmetric actor/enemy comparisons exactly. Both go beyond a behaviour-preserving tidy-up. The existing comments about ties, the -1 index and the reflection lookup stay, with only the reference to "flag" updated to the new name.

Nothing outside this method should need to change, because every renamed identifier is local. I still need to confirm the file compiles and that no other code in the method refers to the old names further down. The tie comment, which explicitly mentions clearing the flag, must be updated so it doesn't point at a name that no longer exists.

A test should pin down that behaviour is unchanged. Equal counts under 30005 or 40005 leave the restore eligible. A strictly higher opposing count blocks it. An otherIndex of -1 behaves like 0. Using the numbers from the existing comment: with battleLoseTyp 50 and MaxHp 1000, Hp 300 gives 30, which is below 50. If Sp is also below 50, the method returns without invoking either reflected method. If Hp is 500, that reaches the loss point, so ChangeActorSp is invoked with isActor, 3 and -1, and GongFaFHeal with isActor, deferKey and -1 three times.